On Mono, the program sometimes dies after a modal dialog has been opened and closed from the main window's menus, for example the contest info, pilots, standings, worksheets, report cards, spreadsheet export or random-pilot dialogs. A closed dialog is left undisposed, so the finalizer thread later disposes it, lays out the main window on that thread, and the process ends. Every dialog opened this way should be disposed as soon as it closes. The program should then exit cleanly, with exit code 0, when the user quits.

Today the menu handlers build a modal form with new, call ShowDialog(this) and let the local go out of scope. ShowDialog does not dispose the form once it closes. Under Mono the form is probably still tied to the main window, because the main window is its owner. The finalizer later disposes it off the UI thread, that triggers layout of the main window there, and the process goes down. The root cause is not anything the dialogs do. It is that nothing disposes them when they close.

The direct fix is to wrap each dialog in using, or a using declaration, so it is disposed on the UI thread right after ShowDialog returns. That covers the handlers for contest settings, new pilot, rename pilot, autopilot, group assignments, report printing, the internet load, the spreadsheet export and random pilots. I could instead add a single hook that disposes every form on FormClosed. But each handler already owns its dialog's lifetime, and a per-call using keeps that local. Some handlers read results or call Status.Show after ShowDialog, so the using scope has to cover that code too.

For tests, I want one that opens seven of the main-window dialogs through their handlers. A WinForms timer cancels any visible modal form it has not seen before and records it. The test then asserts that the number of recorded forms equals the number of handlers and that each recorded form IsDisposed, using the form's type name as the failure message. The existing end-to-end exit test should also assert that ExitCode is 0, so a crash on exit no longer passes.